On the Today page, the reading area the window opens on, and the one that is always shown even when it has no items, is named Tarot. That name does not fit what is really the general daily overview. The code should call it the general area throughout, with no change in what the user sees.

MainForm starts with `_area` set to `LifeArea.Tarot`. It picks the day's reading by indexing `Interpreter.DailyReading(...)` with `(int)_area`. When filling `_todayText`, it lists the items if the area is Tarot or if the reading has any items. The Tarot member is clearly the catch-all overview, so the name is unclear and misleading. The enum member is probably being renamed to `General`, the same way `Body.MC_` becomes `Body.Midheaven` in the chart wheel. So both references here must follow, or the build breaks.

I am only renaming, not adding a separate General area next to Tarot. That keeps the underlying value the same, so `(int)_area` still picks the same entry from `DailyReading`. I should check that the enum's order and the order of the reading list still match after the rename, and search the project for any other `LifeArea.Tarot` uses. A test should check two things. The window should open on the general area. That area should still take the item-listing branch even when its reading has no items.